The CryptoKey wrapper declares a using alias that points back at its own namespace, nsoftware.SecureBlackbox, and then writes every internal type through that alias. That covers the marker interface it implements, the exception type it catches in each property, and the casts in the descriptive-property helpers. The alias adds nothing but noise, makes the file harder to read and diff, and could clash if something named sbx200 ever appears in the namespace. I'd like these references written plainly against the enclosing namespace, with no change to the public surface or to how errors are reported.

Right now CryptoKey sits inside namespace nsoftware.SecureBlackbox, yet the header declares `using sbx200 = nsoftware.SecureBlackbox;`. Every internal type is then written as sbx200.something. The class implements sbx200.sbx200hk. Each property getter and setter catches sbx200.sbx200n and rethrows it as SecureBlackboxException. GetDescriptiveProps and GetShouldSerialize test whether obj is an sbx200.sbx200hk, cast it, and otherwise return an empty array or false. The alias is self-referential: it resolves to the same namespace the class already lives in, so every qualification is redundant.

The need is readability, and the alias is also a trap. Inside the namespace body, a using alias from the same compilation unit is hidden by any namespace member of the same name. If someone later adds a type or nested namespace called sbx200 under nsoftware.SecureBlackbox, this file stops compiling, or at least becomes confusing to read. Dropping the alias and writing sbx200hk and sbx200n unqualified lets ordinary lookup through the enclosing namespace find the same types. The meaning of the names themselves is unclear, but that is outside this change. I only want to stop routing them through an alias.

I considered two alternatives. One is `global::nsoftware.SecureBlackbox.sbx200n`, which is unambiguous but even noisier than the alias. The other is to keep the alias and rename it, which keeps the indirection without any benefit. Plain unqualified names are the smallest and clearest option because the types already share the class's namespace. I am touching nothing else: the exception mapping, the defensive cloning of byte arrays in the setters, and the ownership comments all stay as they are.

The one edge case is name resolution inside the class. An unqualified sbx200n or sbx200hk is looked up in CryptoKey's own members and nested types before the namespace. If CryptoKey, or a base type, declared a member with one of those names, the meaning would quietly shift. The class implements only interfaces, so there is no inherited nested type to worry about, but I should check that nothing in the rest of the file declares such a name. In the catch clauses a wrong resolution would fail to compile rather than silently change behaviour, which is reassuring. The `is` check and the cast in the two helpers would behave the same way.

Other wrapper classes in the same namespace probably carry the same alias line and the same qualified references. Those files need a look so the cleanup is consistent across the project and no file keeps a stray alias. I also need to confirm nothing outside these wrappers relies on the alias. Since a using alias is scoped to its own file, that risk is low.

For verification, the main check is that the project still builds with no new warnings about unused usings or ambiguous names. Beyond that, a test should confirm that a failure inside the wrapped object still surfaces as SecureBlackboxException from a property accessor. It should confirm that GetDescriptiveProps returns an empty array when the wrapped object does not implement the marker interface, and that GetShouldSerialize returns false in that case. When the object does implement it, both calls should delegate to the object. The byte-array setters should still store a copy, so mutating the caller's buffer afterwards does not change the stored value.